On the amount entry screen, typing enough digits to reach thousands makes the comma animation misbehave. When the first comma should slide in, the gap it lands in shrinks instead of opening up. When the comma should move to the next group, the two comma gaps change size the wrong way round. After the animation ends, the wrong comma slot is reset. The amount row jumps and the comma may end up in the wrong place. Typing "2" then "000" should smoothly show $2,000 with one comma after the 2, and the transfer should confirm $2,000.00.

The control animates a floating comma into the amount row. There are two paths. showComma brings the first thousands comma in over the placeholder slot placeHolderComma. moveComma shifts the comma one group to the right, into placeHolderComma2. At present the showComma animation sets placeHolderComma.WidthRequest to commaWidth - v*commaWidth, so the slot collapses from full width to zero while the floating comma flies toward it. That is backwards. The slot has to open from zero to commaWidth so there is room when the comma lands. The moveComma path has the same inversion. It animates placeHolderComma2 from 1 to 0 and placeHolderComma from 0 to 1. The destination slot therefore closes and the source slot opens. The comment there also describes this backwards behaviour.

The finished callback is also crossed. Under moveComma it currently reinserts placeHolderComma at index 2, sets its label to a black ",", and parks commaFloatInOut at the centre of slot 2. That is the landing step for a newly shown comma. Under showComma it handles placeHolderComma2 at index 4. I want to swap the conditions, not the bodies. The bodies are correct for their slots; only the conditions pointing at them are wrong. The comment above says moveComma relies on these steps having run before the next key. So the show path must be the one that leaves slot 2 and the float comma in the known state. I also fix the "dollar and cent" comment, because that block only deals with the dollar comma.

For the fix itself, I keep the 0-to-1 interpolation and make the width a plain v*commaWidth. For the move, I set the ranges to 0→1 for comma2 and 1→0 for comma1. The total width then stays roughly constant, as the existing comment intends. I am not touching the TranslationX/TranslationY timings or the _prevOffset bookkeeping. The row slide still depends on _prevOffset holding the last centred offset, and that behaviour is unchanged. The move-path branch for placeHolderComma2 after index 4 still needs a look once the conditions are swapped, to confirm its label and colour reset match the show path.

The UI test for moving money between own accounts should type 2, then tap the 0 key three times. It should assert the screen text after those taps: the 2, the comma entries, and the three zeros, in the order the screen reports them. It should then assert that the congratulations page shows $2,000.00. That covers the show-comma path end to end. A later test could push past a million to exercise moveComma.